When a player taps the shop button while the shop popup is already open, popups stop appearing for the rest of the session. For example, a level-up skills popup never shows after the shop is closed. The duplicate tap should do nothing harmful, and later popups should keep opening normally.

In BaseScene, OpenPopupAsync<T> sets isPopupOpeningNow before loading from Resources/_Popups/{name}. If a popup of type T already exists, nothing opens, and the doc comment says the flag is not reset on that path. After that the scene behaves as if an opening is still in progress, so later popups are probably blocked by that flag. The fix is an else branch that clears isPopupOpeningNow when a popup of that type already exists. I could instead check for the existing popup before the flag is ever set, but that moves the early exit out of the coroutine. Clearing the flag on the no-op path keeps the change small and local. The doc comment needs updating so it no longer describes the flag being left set.

The test should reproduce the real sequence in the city. Call CityScene.OnShopClick twice, then PopupShop.Close. Under the store's Sync lock, set Bodil's EXPERIENCE stat to its Max. Then call IOManager.UpdatePlayerState and assert that the show output contains PopupWithSkills. The assertion should cover this later, unrelated popup, not just the shop reopening, because the broken state affects every popup that comes after the duplicate tap.